The fresh-install test that runs the central workstation and the simulated instrument together in one process skips the prescan. Today the experiment starts and the test goes straight to waiting for the protocol engine, so nothing shows that a freshly installed central program gets the lane images before the cartridge is inserted. The test should cover this: the prescan must image the lanes with the scan lines the central program installs, and those images must reach the central session. The cartridge should only count as inserted after that, and nothing the test installs should be left behind.

Right now CentralFreshInstallTests registers the central program's types in the same container and starts an experiment through centralControl.StartExperiment. Then it spins until the instrument's ActiveExperiment has the same ExperimentGuid and the protocol engine takes over. The prescan sits between those two steps and no assertion touches it. Because both programs share this process, once BranoTroEnvironment.Initialize has switched to CentralWorkstationApplication the instrument probably reads its scan line configuration from the central program's folders. A fresh install has no scan lines there, so the prescan could silently have nothing to image.

To fix that I will install scan lines right after the environment switch. InstrumentControlTests.InstallScanLines already does this and returns the path it writes, so I reuse it instead of writing another helper. I keep the path in a field and delete it in Dispose, the same way _userConfig and _installedCartridge are cleaned up. That way the central folders are left as they were for later tests.

For the check itself, I subscribe to StepImageScanReturnEvent on the container's IEventAggregator before starting the experiment, so an early publish can't slip past. The handler filters on Item1 equal to session.InstrumentID and sets a ManualResetEventSlim. After StartExperiment I wait with the existing Wait timeout and assert that it fired. I also assert that session.ExperimentImageScanSets contains a set whose StepID is "PRESCAN". The event alone only shows that something was published. The set shows the images actually landed on the central side.

The prescan presumably keeps imaging until the cartridge is in. So after these assertions I set SimulatedInstrumentData.CartridgeInserted to true, and the existing wait on ActiveExperiment and the protocol engine continues as before. Setting the flag earlier would let the prescan be skipped. Setting it never would probably leave the run stuck in prescan. Adding the usings for the event namespace and Prism.Events completes the change.